When an NPC event chain finishes, the presenter assumes a trigger object always exists and touches it unconditionally. Events that have no trigger, or a trigger left over from the previous event, can make completion fail or act on the wrong object. Completion should work cleanly whether or not a trigger exists.

When a chain reaches its end, NpcEventPresenter either resets npcEventData.EventIndex to NoEvent and re-enables trigger.collider for a repeating chain, or removes the event from the repository and destroys trigger for a one-shot chain. Both branches dereference trigger without checking it. InitTriggerEventData sets npcEventID and loads npcEventData but never clears trigger. So an event that has no trigger object either keeps a stale reference from an earlier event, or carries a null that throws on collider access. GameObject.Destroy(null) may be tolerated by the engine, but the collider access will not be.

I'll set trigger to null at the start of InitTriggerEventData, so each event begins with no trigger until one is actually assigned. I'll also guard both completion branches with a null check. That keeps the EventIndex reset and the repository removal unconditional, so only the trigger handling is skipped. I'll reword the one-shot comment so it doesn't imply every chain owns a trigger.

Tests should cover three cases. A triggerless repeating chain completes without throwing and resets EventIndex. A triggerless one-shot chain is still removed from the repository. A chain run after a triggered one never re-enables or destroys the earlier event's object.